Chasing chicks misbehave around things overhead. A collider above that is not tagged as an obstacle still stops the chick from checking its sides, and it leaves the "blocked above" state from an earlier frame in place. A chick on the right half of the screen that is blocked above steps left for one frame and then turns right. Only real obstacles above should count. A blocked chick should keep the side it picked on the first frame.

In OnChasing, any collider hit by the 1-unit up ray sends the code into the "something above" branch. Only a collider tagged "Obstacles" sets isCollideTop. Any other collider neither clears it nor lets the side rays run, so a stale true can linger and the side flags are never refreshed. I want to fold the tag check into the same condition. Then a non-obstacle above is treated like nothing above, and the else branch (which probably resets isCollideTop) handles it and casts the left and right rays. While I'm in the side logic: when the left ray hits something, isCollideRight is never touched there. The right result is probably only looked at when left is empty, so an old right collision could survive. I'll clear isCollideRight in that case so that only one side is marked.

The direction choice has a plain logic slip. Once topFlag is set, the condition with !topFlag fails, and the else branch forces Vector3.right every later frame. A bird that chose left flips right one frame later. Making that branch else-if on !topFlag means both sides are chosen once and then kept. The same raycast problems exist in EnemyAI's Update, so that gets the matching change, and the doc comments need rewording to say "obstacle". A test should check that a chick under a non-obstacle collider still detects side obstacles. It should also check that a chick on the right half, blocked above, keeps moving left across frames.